Some local variables in LocalCalcEngine have terse or misleading names. The outcome of ZgEngineCalc.Calculate is held in "o", and the per-party sum of loss items with keys 1 to 19 is held in "preC". Give them descriptive names so the calculation is easier to read and review. Behaviour and results must not change.

In Calculate, the result of ZgEngineCalc.Calculate(record) is stored in a one-letter variable "o". That variable is then unpacked into a CalcEngineResult labelled "本地". In the draft path, each party's items are filtered to keys above 0 and below 20 and summed into "preC". That sum is added to the running total. It is also passed into PartySettlement, once as the positive amount and once negated. The name "preC" says nothing about what it holds, and the comment above it has to explain it. I'll rename "o" to "outcome" and "preC" to "lossTotal". The filter, the sum and every argument position stay exactly as they are. The same kind of tidy-up is happening in CaseEditorViewModel, where seq becomes offsetSeconds and terminal becomes lastActivity.

This is only a rename, so no edge cases come up. I just need to make sure every use is updated, including the negated argument in PartySettlement. Existing tests should pass without changes. If nothing pins it down yet, a useful check is that items {3: 1000, 5: 500, 25: 200} still give a loss of 1500 and a settlement value of -1500.